The device view has three problems. It has no way to open the control optimization dialog for a device. Its Tare button tares only flow, when the whole device should be tared. Its ForceClose property is never initialised, so any code that reads or sets it during closing hits a missing value. The view should offer optimization, tare everything, and close cleanly.

In this view the EditDevice button opens the advanced dialog through WPFUtil.ShowUniqueChildWindow, scoped to the current unique device. There is also an OptimizeDevice button, which probably exists in the XAML, but nothing is wired to it. I'll hook it up the same way, opening a ControlOptimizationDialog and connecting it with manager and unique. I'm leaving out the matching predicate for now, so uniqueness per device depends on the helper's default. That needs a look, because LogsView's edit dialog is getting a predicate for exactly this reason. The Tare button currently calls device.Flow.Tare. It should call device.Tare.All so that every tareable channel is zeroed, and it stays wrapped in SafeExecute with the same message.

ForceClose is a get-only auto-property with no initialiser, so it holds null. Close logic that touches it would throw. I'll initialise it with LockedUtil.Locked(false), which matches the same fix in the sibling views. A test should check that ForceClose starts out false and that closing the view doesn't throw. A second test should check that Tare dispatches to Tare.All.